The CE_Module agent tests write the receiver's modules.txt entry by hand in several places, each time building the same string of bay, token, VID, PID, serial and state. A launch-argument test also spells out the whole argument array instead of reusing the existing argument helper with a bad token. This repetition makes the tests harder to read and easy to break: if the receiver's identity changes, every copy has to be edited in step. I want each receiver line and the argument list to be defined once, so the tests state only what varies, which is the state or the bad token.

The test class already has an `Args` helper that builds the launch arguments from a token and VID with defaults of "0x1A2B" and "09A6". But `LaunchArgumentsAreLoggedAndABadValueEndsTheAgent` writes out its own array to pass "-t=zz". Separately, the setup code and `StateAndPowerEventsAreLoggedAndDetachEndsTheAgent` each build "1 1A2B 09A6 0707 " + Serial + " <state>" inline before handing it to `Bays.Modules`. The module identity therefore lives in two places, the argument helper and the modules.txt strings, and the modules.txt string is copied three times.

I'll add a small private static `Receiver(string state)` next to `Args`. It returns the bay-1 line with the given state, and I'll give it a doc comment saying what the line stands for. Every inline modules string becomes `Receiver("PoweredOn")` or `Receiver("PoweredOff")`. The bad-token test becomes `Args(token: "zz")`, which produces exactly the same array it wrote by hand, so the "Parse error: Could not convert string `zz'" assertion is unaffected. I'm not making `Receiver` take the token and VID as well. Every current caller uses the default receiver and only the state differs, so extra parameters would add noise with no use today.

The resulting strings must stay byte-for-byte equal to the ones written now, including the single spaces, the "1" bay prefix and the "0707" PID. Otherwise the agent's matching and its state-change detection would behave differently. No production code changes, and no new assertions are needed. The existing tests pin the behaviour: the PrePowerOff and PostPowerOn events and the "State Changing: PoweredOn --> PoweredOff" message should still appear as before.